In the spread page setup dialog, nothing happens when the user works the controls. The navigation, OK, cancel, print, preview, help, reset and apply buttons do nothing. The orientation radio buttons don't keep each other exclusive. Picking a header or footer entry in the combos, or typing custom header or footer text, never reaches the stored header and footer text. The handler code for these actions exists but never runs. Each control should trigger its handler when used, so the dialog works as designed. Several other dialogs have the same problem and need the same fix.

The form declares a set of private handlers, and none of them has a Handles clause. Among them are CBPrintRegion_Entered, ClearText_Entered, visi_Click, VisiPDF_Click, the two optPaperOrientation handlers, the two header/footer combo handlers, and lefthfcustom_Entered and righthfcustom_Entered. Unless something attaches them at runtime, they are dead code. Clicking the buttons doesn't run the preview or PDF paths. The combos don't translate their selection through TranslateCBtoHeaderFooter. The text boxes never rebuild _headerText and _footerText from StringTable.ReadString(469351) plus the trimmed text. I still need to search the designer part for any AddHandler calls for these methods. If the two mechanisms both wire the same event, the handler runs twice.

I'll attach the handlers declaratively with Handles, since the neighbouring forms being fixed alongside this one use the same approach. This keeps the wiring next to each method instead of in constructor code. Handles only works on fields declared WithEvents, so I need to confirm in the designer file that NextButton, BackButton, OkButton, PrevPageButton, HelpButton, ResetButton, CancelButton, PrintButton, NextPageButton, ApplyButton, RadioButton3, RadioButton4, PaperSizeCombo, OrientationCombo, TextBox1 and TextBox2 are all WithEvents. Otherwise the form won't compile.

Here is the wiring. CBPrintRegion_Entered handles NextButton.Click and ClearText_Entered handles BackButton.Click. visi_Click handles OkButton, PrevPageButton, HelpButton and ResetButton. VisiPDF_Click handles CancelButton, PrintButton, NextPageButton and ApplyButton. Each combo handler uses SelectedIndexChanged on the combo it reads: PaperSizeCombo for the header, OrientationCombo for the footer. The custom text handlers use TextChanged on TextBox2 and TextBox1.

The orientation handlers are attached to Click on RadioButton4 and RadioButton3, not CheckedChanged. The comment in optPaperOrientation_CheckedChanged says the assignment raises CheckedChanged again and the guard stops the repeat. Under Click, setting Checked from code doesn't raise Click, so the guard shouldn't be needed to stop a re-entry through this path. I'll leave it in place. The side effect is that only a user click triggers the exclusivity logic. Code that changes Checked won't.

A few edge cases need a look. TextChanged fires on every keystroke, but the handlers only rebuild a string, so this is cheap. If the form loads initial text into the boxes, it also overwrites _headerText and _footerText with the prefixed form, so I need to check load order. SelectedIndexChanged can fire while the combos are being filled or preselected during load. That would run TranslateCBtoHeaderFooter on the initial items, including the 65200 fallback for unlisted items, so I need to check the load code. VisiPDF_Click builds its own PrintInfo, and visi_Click's comment says previews never change _printInfo, so wiring extra buttons to them doesn't disturb the stored settings. The Me.Close() visible just after VisiPDF_Click probably ends that handler, so every button wired to it probably closes the dialog. I need to confirm that.

A test should check the following. Each button calls its mapped handler exactly once per click. A click on RadioButton3 or RadioButton4 leaves that one checked and the other cleared. Selecting a combo item updates the header or footer text as the handler describes. Typing in TextBox2 or TextBox1 sets _headerText or _footerText to the prefix followed by the trimmed text. Opening the dialog should not fire any handler unexpectedly.